Several variable names in the GarroRa code do not match what the variables hold. In the ruler-drawing code, for example, the lambdas that look up hole line data by selected index call their parameter `KeyDown`. These names mislead readers, and they should be renamed to say what each variable is, with behavior unchanged.

In the ruler-drawing section, `lft.Find` and `rlt.Find` each take a predicate whose parameter is named `KeyDown`. Each predicate compares the element's `Num` against `this.SelectedIndex` to get the `HoleLineData` for the left or right side. The name suggests a keyboard event, but the element is a hole line entry. I want to rename it to `line` in both lambdas. The predicate, the null checks and the depth range checks against `beginDeepValue` and `EndDeepValue` stay exactly as they are.

The same kind of cleanup fits elsewhere: a local `pageNum` that actually reads "ValueType", `SumxySumxSumy` that only accumulates x·y, `rkOffice2016` holding whichever version subkey is passed in, `_printCountInfoBk` backing up print content, and `whitepen` that is a gray dashed grid pen. These are pure renames, but a C# lambda parameter cannot share a name with a local in the enclosing method, so `line` must not already be a local there. No new test is needed beyond confirming that the build passes and ruler and grid drawing behave the same.